When a call through the service proxy fails, the caller gets a raw WCF exception: a fault from the service, a communication error or a timeout. The managers' users, such as the web command and parameter pages, expect a service-specific exception type to catch. Failed calls should arrive in that form so these pages can handle them.

Today the generic call helper catches anything, aborts the communication object, drops the cached channel factory for the contract type T when needed, and rethrows the original exception unchanged. Callers therefore see a FaultException<ExceptionDetail> when the service itself throws, or a CommunicationException or TimeoutException when the transport fails. The pages using the managers catch ServiceProxyException, which comes from the Common namespace. So a command sent to an interface the service does not know escapes as a WCF type they do not handle.

I'll keep the abort and factory-removal cleanup as it is and translate only after it. A fault with ExceptionDetail gets wrapped using its Detail, so the service-side information carries through. Communication and timeout errors get wrapped directly. Everything else still rethrows untouched, so programming errors are not hidden. The test sends a command for an unknown interface port ("99999") and expects ServiceProxyException.